When the sales policy is built from the invoices' XML files with "cargo al cliente" ticked, the debit total seems to miss the invoice total. The debit and credit totals then disagree, and the policy cannot be recorded cleanly. This should be fixed so that an income invoice of 1000 plus IVA shows 1,160.00 on both sides with no difference reported, and the policy can be saved. The collection screen also needs test coverage for the workflows it lacks today. Policy tests must stop colliding with policy numbers whose line items other forms leave behind.

In the code that reads the invoice XML and builds the sales policy, there is a branch for an income voucher (`TipoComprobante == "I"`) with `checkBox4` ticked. That branch is meant to add the customer charge to cash or card, one line per invoice. The credit side gets the sale and the IVA. Inside that branch I can't find where the invoice total is added to `sumaDebe`, so the debit total is probably short by exactly the charge. That would explain why the policy doesn't balance and a difference shows in the processed text. The smallest fix is to add `TotalFactura` to `sumaDebe` at the top of that branch, before the `milibreria.fexis` check. That way it counts whichever path runs after, and it stays one addition per invoice. I prefer this to recomputing the debit total from the grid afterwards. The rest of the routine already keeps running sums, and a second way of totalling could drift from the first.

The existing XML test writes its CFDI inline, and I need the same invoice for several scenarios: income, credit note (tipo "E"), and an invoice that is already registered. So I'll pull out a static helper that seeds the policy accounts and writes a timbrado CFDI 4.0 for folio n. It takes the voucher type as an argument and generates a fresh UUID each time. The old test becomes one that ticks the charge checkbox, checks that `thaber` and `tdebe` are both 1,160.00, and checks that "Diferencia" is absent from the processed text. It then assigns account 1105-0000-000 to the debit row, sets the date, answers Yes, and saves. It should confirm "poliza almacenada ...", that `seriefac` is now A, that the stored lines in `poliza_itemiii` sum to 1160 on each side with the charge on that account, and that the processed CSV export holds the same line.

Several menu paths still have no coverage, and I'll add tests for them. Editing an invoice comment should land in `concatena`, and the upload and authorisation dates should reach `fecha_upload` and `fecha_autorizada`. Reading XML for cancellations should list an active invoice, and the cell click with "si" should flip `tipo` to B. A credit note from XML should fill the reference, a 36-character UUID, and the amount. The per-customer collection CSV should include the payment row. The "por cobrar" export should produce a new Libro*.xlsx whose shared strings contain the customer name. I'll also cover help text plus exit, and the FTP bulk download of evidence and zipped invoices.

Several of these open an external viewer, and the test machine has none, so the tests catch `Win32Exception` there. Where the form was disabled around that call, the test re-enables it. The Excel and FTP paths run asynchronously, so the tests pump `Application.DoEvents` in a bounded loop. For FTP, the file contents are binary bytes, so a text-mode transfer would show up as corruption. `milibreria.upxml` is global state, so I'll reset it in a finally block.

Saving a policy from this form now leaves lines in `poliza_itemIII`. `Siembra` in the policy tests picks its number as the counter table's max plus one, so it could reuse a number that already has lines from this test. It should take the larger of the counter max and the `poliza_itemIII` max, guarding against null with a "0" prefix.

The decisive assertion is the balanced 1,160.00 on both the debit and credit totals before saving, together with the per-side sums of the stored policy. Those fail as long as the charge isn't added to the debit running total.